The Galvonia cash-register class carries a lot of dead state. There are class-level fields for display settings (ForeColor, BackColor, OverWrite, PropOff, FontType, Height1, Width1) and an isMB flag that nothing reads. Several display methods also declare string locals, a data list and a clsHelpFunc helper that they never use, and the key handler sets up an unused PLU key code. This clutter produces compiler warnings and makes the real logic harder to follow. I want it cleaned out with no change in how the device behaves.

Before removing anything I check that the current code really does not use it. The class fields ForeColor, BackColor, OverWrite, PropOff, FontType, Height1, Width1 and isMB need a search across the whole class for any reads or writes. I expect them to be leftovers from an older way of drawing text on the device. The same goes for the local key_plu in the getstring result handler, which sits next to key_menge and key_art. Those two are probably still used, while key_plu is only assigned.

In the three display routines, each method starts with the same block. It declares strBonierung, IArtBez, IBName, ISumme, ITisch, IZeile and IMenge as empty strings, builds a List<string> data and creates a clsHelpFunc from OD. The first two methods still use data, so I keep that list there. The third method goes straight to opendevice, Locate and splitting SplittPos.GetSumme(), so it does not appear to need data either, and I drop it along with the rest. I also check that later code in these methods never refers to the removed names, because a missed reference would stop the build.

The one risk is the clsHelpFunc constructor. Creating it with OD could have side effects, such as touching the device or registering something, and deleting the line would remove them. I need to read that constructor before deleting it. If it only stores OD, deleting it is harmless. I am deliberately not using this cleanup to restructure the shared setup in these methods into a helper, because the goal is removing dead code without changing any behaviour.

No other file changes with this. Checking it means a clean build with fewer unused-variable warnings, and a manual run through the device screens that use these methods, including the split-table summary, to confirm the output and macro calls are the same as before.